Serialized message objects write the message's name under the element "MessageName", but consumers expect "MessageTypeName". Output should use "MessageTypeName". Reading must accept either element name, so that data saved earlier under "MessageName" still loads.

Right now the reader maps an element named "MessageName" onto the MessageName property, and the writer emits the same element name next to VER, IID, Description, MessageContent and LevelNumber. If I only rename the written element, any stored data that uses "MessageName" would stop populating the property on read. So the reader should match either name and assign both to MessageName, while the writer emits only "MessageTypeName". I am leaving the C# property name as it is, because renaming it would ripple into callers for no benefit.

One edge case: a document could contain both elements. Then the later one wins, since each match overwrites the property. The name comparison goes through IsEqual; I should probably check whether it ignores case. A test should round-trip an object and confirm the output contains "MessageTypeName" and no "MessageName". It should also load a legacy "MessageName" document and check that the property is filled.